When an instrument calibration tab is disposed, it unhooks itself from the geometry manager's selection-changed event by looking up the current instrument again. If no instrument can be resolved at teardown, or the instrument has changed since the tab was created, disposal fails or unhooks from the wrong manager. The tab stays subscribed and is kept alive. Disposal should always detach from the manager it originally subscribed to.

Right now the constructor subscribes GeometryManagerSelectedGeometryChanged on a geometryManager it is handed. Dispose does not use that object. It reads this.InstrumentGeometry.GeometryManager, and that property calls ArInstrumentHelper.GetInstrumentGeometry(InstrumentCalibrationTab.Instrument) on every access. The property's own comment admits the flaw: an instrument has to be resolvable at teardown. If the static Instrument has been cleared or replaced, dispose either hits a missing geometry or gets a different manager. Unsubscribing from that one does nothing, so the original manager keeps a delegate to the tab and the tab is never collected.

My fix is to store the manager in a private field, subscribedGeometryManager, at the moment of subscription, and have Dispose unsubscribe from that field. Making the property itself more tolerant would still resolve the wrong object, so I'd rather not. The existing null check in Dispose still covers the case where the constructor never subscribed, because the field stays null then. I'll also fix the property comment, since the teardown requirement is going away. A test should create the tab, change or clear the instrument, dispose, and then confirm that raising SelectedGeometryChanged on the original manager no longer reaches the tab.